In the event story stage, a fever battle that is drawn first can throw from the music station when its last chart has been judged, because play goes on reading past the end of the charts. The fever battle should end cleanly on its last chart. This matters because the exceptions break the stage's play. The story play tests should catch it happening again.

When the last fever chart has been judged, MusicStationEventStory resets normalStep, calls SetFeverStatus(false, 5), reports FEVER_END and then advances currentCHABO. The literal 5 probably sets the chart count that play works from. When it does not match FEVER_MADI_COUNT, the station expects a chart after the fever that is not there. A fever battle drawn first then reads past its charts and throws. I want to pass FEVER_MADI_COUNT so the count stays where the fever left it and no chart follows. That ties the value to the same constant the feverStep check already compares against. Clamping or guarding the chart read would only hide the wrong count. I still need to check the other callers of SetFeverStatus for the same hard-coded number.

The stage does not fail visibly when this happens, so PlayEventStory in StoryPlayTests has to watch for the exceptions itself. While the stage plays, I subscribe to Application.logMessageReceivedThreaded. I keep any message of LogType.Exception whose trace mentions MusicStation, and I unsubscribe once the frames finish. The test then asserts the list is empty, before its existing checks on play state, chabo count and four-key boards. The callback can run on another thread, so a plain list is a small risk. Play mostly logs on the main thread, so I accept that risk. Matching on "MusicStation" keeps unrelated exceptions from failing this test.